The startup cleanup that should remove the default ownCloud folders (photos, music, documents) and the ownCloud user manual from the user's ownCloud folder never finds them, so they stay there. The cloud-side paths built from the profile folder should point inside ownCloud and Links.

NuvemB is the profile path ending in "\ownCloud" with no trailing separator, and the form joins it directly, as in NuvemB & "photos". That gives "...\ownCloudphotos", a sibling name that never exists, so each Directory.Exists check is False and nothing is removed. IcoNuvem ends in "\Links" in the same way and is probably joined the same way, but I still need to check its uses. I could switch every call site to Path.Combine. Ending both constants with a backslash fixes every join at once and leaves the callers unchanged. I still need to check whether any caller already adds its own "\". That would give a doubled separator, which Windows usually accepts, but it should be looked at.

Once the paths resolve, the deletes actually run. Directory.Delete without the recursive flag throws on a non-empty folder, and nothing catches it during Load. So those three deletes must become recursive. A useful test would create ownCloud\photos with a file inside it, run Load, and assert that the folder is gone and no exception escapes.